The grid row view models in the components view model layer no longer build against the current domain and infrastructure libraries. Several enum members, construction data properties and the mediator's range query have new names or signatures, and the vertical alignment segment row has no way to be created from a view model context. The producers need to create these rows for a road's alignment or for a standalone alignment, and the infrastructure data mediator should come from the context. Editing, read-only rules, grade checks and the chainage range fallback must behave exactly as before.

The vertical segment row gates its fields through `VerticalAlignmentSegmentBuilder.IsApplicable` using members of `ApplicableVerticalConstructionComponents`. It also reads and writes K and P on `VerticalSegmentConstructionData`, compares straight segments against `VerticalAlignmentSegmentKind`, formats the vertical deflection check with a `SlopeUnit`, and asks the mediator for the horizontal chainage range by `ref`. Each of these now refers to a name that has changed in the libraries underneath. The components are now `FactorK`, `ParameterP` and `Kind`. The data properties are `SlopeChangeRate` and `CurvatureParameter`. The straight kind is `Straight`, the unit is `Percentage`, and `GetRangeHorizontalAlignment` takes `out` parameters. I am treating all of these as renames that keep the same meaning. Whether `SlopeUnit.Percentage` gives the same scale that `Grade` gave for the deflection tolerance still needs a look, because the comment there depends on that comparison being made in grade terms.

The class is also missing constructors that take a `DomainItemViewModelContext`. The neighbouring rows (cross section component, construction point, station equation, TPS measurement) are being given context-based constructors in the same pass, so this row should follow the same pattern. I am adding one full constructor that takes the context, road, alignment, segment, display strings, index, alignment index and a forced segment kind. It passes the segment to the base as `IDomainObject` with `DateTime.MinValue`. A shorter overload for an alignment that has no road chains to it with a null road and an alignment index of -1.

The mediator is not passed in as a parameter. It is read from the context's Expando under "DataMediator", which is where the infrastructure data producer places it, and the construction point row reads it from the same place. If the key is missing or holds some other type, the mediator is null. Every use of it already goes through `?.`, so a row without a mediator still works. I considered keeping an explicit mediator parameter, as the station equation row still has, but then every caller would have to fetch the mediator itself, and the rows would stop following one consistent pattern.

Changing the range query from `ref` to `out` affects the edge cases. The locals stay initialised to NaN, so if the mediator is null and the call is skipped, `endChainage` is still NaN and the code falls through to the alignment geometry. When the mediator is present, it now has to assign both values, and it is expected to write NaN when it has no range, as the station equation comment says. The `IsNaN` check on `endChainage` therefore keeps its meaning.

Besides this row, the station equation row needs the same `out` change and a base call with the context. The cast of road and alignment to `IEntity` there, and the measurement flag rename in the TPS row, come from the same library update. Any producer that builds these rows has to pass a context. Anything that reads `ConstructionKind` compatibility through `Linear` also needs updating.

A test should cover four cases. A context without "DataMediator" gives a null mediator, and one with it gives the same instance. The road-less constructor gives a null `Road` and an `IndexAlignment` of -1. The forced kind is honoured. K and P clearing on read-only still sets `SlopeChangeRate` and `CurvatureParameter` to NaN, and setting P round-trips through `CurvatureParameter`.